Tests leak state into one another through the friends panel: once a test expands it, the next test in the same run starts with it already open. Each test should begin with the friends panel collapsed, just as it already does for the shop, so that results don't depend on test order.

The test setup already resets static state between tests. It zeroes StallManager's static fields through reflection, clears GuideController.GuideNow, sets StoreController.IsExpand back to false, and empties the building clipboard. The friends panel's controller, FriendsUiController, probably keeps its own static IsExpand flag. Now that the friends scene gets real buttons wired up (the panel's toggle, add, refresh and the tabs), tests will click that toggle, and the flag can stay true into the next test. A later test that opens or checks the panel would then see it already expanded, or flip it shut.

The simplest fix is one more line next to the shop's reset: set FriendsUiController.IsExpand to false and update the comment to say so. I don't want a reflection sweep like the one for StallManager, because only this flag matters here. Other statics on FriendsUiController still need a look, in case they also carry over. A test should pin this down by expanding the panel in one test and then checking that the next test's first toggle opens it rather than closing it.